After buying a car on the SelectCar screen, the parameters panel opens, but it should also show the bought car's own parameter values straight away. Upgrading one of them right then should work: charge the upgrade price, show the new value, and store it for that car. Purchase and upgrade are one continuous flow, so a panel that lags behind the purchase looks broken and can leave coins and car stats out of step. The shop test should also drive a failed purchase through its button and confirm that no coins are taken.

In CarsManager the buy routine looks up the CarInfo, sets isOpen, calls OthersManager.instance.IncCoins(-info.price) and saves. Only then does it refresh every CarCell and call selectCar.RefreshView with the car's isComingSoon, isOpen and price. Changing coins probably fires listeners, such as the coin display and the param rows that check whether an upgrade is affordable. Those listeners run while the SelectCar view still reflects the pre-purchase state. So the param rows can end up built against stale data, and nothing refreshes them after RefreshView. The simplest fix is to charge the coins last, once the cells and SelectCar are refreshed, so any coin-driven refresh sees the car as open and shown. Charging first and then refreshing params a second time would also work. But that duplicates work and still leaves an ordering trap for the next listener. The amount charged is unchanged, and Save still runs before the refresh. The coin deduction is probably persisted by OthersManager itself, though that still needs a check.

The BuyCar test needs enough coins left over to upgrade, so it starts with 600 instead of 500. After ClickBuyCar it should check three things together: coins drop to 100, the params background is on, and the speed row reads "2000". Then Speed().ClickUp() should leave coins at 0 and the text at "2400". GetCarParamValue("car1", ParamCarType.SpeedCar) should return 1500, which pins down that the upgrade went to the bought car. The existing checks on the unlocked cell, persistence across Restart and ClickReset stay as they are.

In the shop test, calling pack.PurchaseProduct() directly skips the real button path. Invoking the Button's onClick is closer to what a player does. The declined-payment assertion should also confirm that coins stay at 100. That way a failed purchase is known to cost nothing before the success callback adds coins.